The registration window still refers to the old globals and string-lookup modules, AppGlobals.AppSettings and ResourceHost.ResourceLookup. The rest of the program now uses the shared app state in the Shared namespace and the StringTable module in Resources2. This window should use the same shared state and string table as the main form, the lock window and the unlock window. The aim is a project that builds and resolves consistently, with every window agreeing on one app name and one string source. It matters because any window still on the old names can break the build or drift out of sync.

In regrom_mem, the reg_btn click handler and the check function further down read the app name and the code-computing function from AppGlobals.AppSettings, and every registry section and key name from ResourceHost.ResourceLookup.GetString. The other windows now go through [Shared].AppState and Resources2.StringTable. Main_form, lock_code and unlock_code all use those modules, and AppState exposes AppName and ComputeCode. So this file is probably the last one on the old names, and it needs to follow them.

I want a pure rename here with no change in behaviour. Every SaveSetting call keeps the same string offsets: 2584 for the section and 2610, 2694, 2700 and 2706 for the keys. The comparison of Text2.Text with the computed value stays the same. So does the order that matters: all settings are saved before the window closes and the process ends, and nothing is saved on a mismatch. I write the namespace as [Shared] in brackets because Shared is a VB keyword. I spell out Resources2.StringTable in full rather than relying on an import, as the unlock and main windows do. That avoids resolving against whatever other StringTable might be in scope. The CStr around AppName is now redundant because AppName is a String, but it is harmless. I leave it so the edit stays mechanical. The existing comment says check_reg writes the same time key, so a later passing check overwrites the registration time. I don't touch that here.

Other places may still reference AppGlobals or ResourceHost, so I still need to search the whole project for both names. A test should check that the project compiles. It should also check that a mismatched entry writes no registry values, and that the check function's success path writes the time key under the same section and key offsets as before.